When the received-documentation file is read, the client name and the work description come out wrong. The file stores each section as a count followed by its lines, so the fields are misaligned. The header should show the first line of the client and the first line of the work.

At present the reader opens sFileDocumentazi and skips one field. It then reads the next field straight into Commenti as the client (sCommittente), falling back to "YYYYYYYY YYYYYYY" when it is empty, and reads the field after that as the work description (sDescrizioneLavoro). The comment I'm adding says the writer (ScriveDatiIntestazione) emits each section as its upper bound and then its lines. If so, what the reader takes for the client is really the upper bound, and the work description is one of the client lines. That is the misalignment.

My fix reads the upper bound into a new Short, UltimaRiga, before the client's first line. It then skips the rest of that section before reading the work's first line. Reading the count keeps the reader in step however many client lines there are, where hard-coded offsets would not. The skip loop runs from 1 to UltimaRiga + 1. That count only holds if the bound is zero-based and the work section also begins with its own bound. I still need to check the writer to confirm the exact layout, including whether the first skipped field is what I think it is.

A test should write headers with one and with several client lines. It should then check that sCommittente and sDescrizioneLavoro come back correct, and that an empty first line still gives the placeholder.